Opening the gasha menu and switching to the character or ability tab when that tab has no gashas at all makes the menu stop responding: the tab change never finishes. An empty tab can occur whenever no gashas of that kind are on offer, so it must be handled. Selecting an empty tab should return normally, showing that tab's menu with no carousel slots filled, instead of freezing the screen. A regression test should pin this down for both tabs.

In `ChangeTab`, for tab 0 and tab 1 the code fills the carousel starting one before the selection. It calls `CountDown` and `CountUp` with `m_character_gasha_info.Length` or `m_ability_gasha_info.Length` as the wrap length, then indexes the info array for every slot in `CHARACTER_GASHA_ITEM` or `ABILITY_GASHA_ITEM`. With a length of 0 that cannot work. The wrap helpers probably never settle on a valid index, which would explain the hang, and even if they returned, `m_*_gasha_info[data_index]` would be out of range.

The simplest correct behaviour is to skip the fill entirely when the tab's info array is empty. The menu activation, `ResetItem()` and the business button handling around it should still run. I prefer this to clamping inside `CountDown` or `CountUp`, because any index they return is meaningless when there is no data to point at. Patching the helpers would also touch every other caller. A guard on `Length > 0` in each tab branch keeps the existing rotation logic, including the special case for slot 1 and the `Length > 1` condition, unchanged for the non-empty case.

The test must catch a hang, not just an exception. So I will invoke the private `ChangeTab` by reflection on a background task and assert it completes within 5000 ms, once for tab 0 and once for tab 1. It needs the minimum objects `ChangeTab` touches: an `AppBGComponent` with an empty `PANEL_LIST`, the two menu objects, `BUSINESS_BUTTON`, and empty `stGashaInfo` arrays. Cleanup must clear the `AppBGComponent` static instance and reset `EngineLoop` so the static state does not leak into other tests in the `Data` collection.